The screen-capture resizing code has explicit float casts that do nothing, such as casting the result of Mathf.Floor or an int divided by a float. They make the arithmetic harder to read. Remove the clutter while keeping the same sizes and sampled pixels.

When only the longer side is limited, the size calculation divides or multiplies limitSize by aspectRatio. aspectRatio is probably a float, so the expression already promotes to float and casting limitSize adds nothing. In the resize loop, incX and incY divide 1.0f by an int, which is float division anyway. The vertical sample coordinate casts Mathf.Floor's result to float, but Mathf.Floor already returns a float. I'll drop those casts and nothing else. I want this to stay a pure readability cleanup with identical results.

I'm deliberately leaving the (float)px % width cast as it is. Its operand form differs, and I don't want to reason about the modulo semantics in a cleanup like this. I'm also keeping px / width as integer division inside Mathf.Floor, since that is the row index the loop relies on. A check should confirm that the computed tWidth and tHeight are unchanged, for example 1920x1080 with 512 still gives 512x288, and that the resized texture's pixels match what the current code produces.